When the attacking player's view is missing on the home map, the command that drops the player onto their area throws before it reaches its null check. The step then never finishes, and the home loop stays stuck in its executing state. The command should tolerate a missing player view: skip the player-specific visuals, still run the area animation, and release the loop as it does today.

Right now ExecuteView aims the camera with CamreaAimsAtPlayer and calls playerView.gameObject.SetActive(true) before it ever checks playerView. The existing comment even admits that a missing view fails there. So the later `if (playerView != null)` guard does nothing for a null view. The PlayTranslateDown callback has the same problem: it calls playerView.SetShadowActive(true) with no check. If it throws, HomeLoop.Instance.IsExecuting is never reset to false and the loop hangs. I'll move the camera aim and the activation inside the existing guard. I'll also wrap the shadow call in the callback with its own null check, because the closure captures the same possibly-null reference. Returning early on a null view would be wrong. The comment says the step finishes on the area animation, so areaView.PlayTranslateDown still has to run and clear IsExecuting.

Edge cases: homeAreaModel and areaView are still used without checks. I leave them alone, but they probably need a look. Tests should pin down two things. With a null attacking player view, the command completes without an exception and IsExecuting ends false after the area animation. With a valid view, the camera is aimed, the view is activated, the drop animation plays, and the shadow is enabled.